The backup size count runs on a worker thread. From there it reads the shared-folder checkboxes and disables the size button directly, so it touches the window's controls off the window's thread. That can misbehave or throw. The count should leave the controls to the window's own thread, and a test should catch any regression.

Today bw_DoWork runs on the BackgroundWorker thread. It sets qbBackupSize.Enabled to false and loops over the CheckBox controls in flpSharedFloders, collecting the text of each checked box. Both actions touch WinForms controls from a thread that did not create them. I plan to wrap the disable and the checkbox scan in a single base.Invoke with a MethodInvoker. The work is tiny and has to finish before GetSharePaths runs anyway, so a blocking Invoke is simpler than handing the list in through RunWorkerAsync's argument. The size counting itself stays on the worker thread. The comment on the method needs updating to match.

For the test, the existing size test clicks qbBackupSize and waits up to 20 for lblBackupSize to fill. I'll turn on Control.CheckForIllegalCrossThreadCalls around the click and the wait, so any cross-thread control access fails the test. I'll reset it to false in a finally block so the setting doesn't leak into other tests. The expected size assertion stays as it is.